When I press Enter to close the last line of an NPC's dialog, the same keypress immediately starts the conversation again. So talking to an NPC loops, and I can never get out of a chat. The Enter that ends a dialog should just end it. A later Enter should still start a new talk as normal.

Right now, whenever the player is within 2.8 units and `Cp67Hud.DialogActive` is false, the NPC's Update shows the talk prompt. A `GetKeyDown` on Return or KeypadEnter then disables the walker and calls `Cp67Hud.ShowDialog`. The HUD probably reads the same Enter to advance the final line and runs the completion callback in that frame, which clears `DialogActive`. If the NPC's Update runs after that, the keydown is still true for the frame, so the dialog reopens straight away.

The smallest fix is to record `Time.frameCount` in the completion callback and ignore Enter when the current frame equals that value. I start the field at -1 so the very first talk is never blocked. I prefer this to delaying the dialog state inside the HUD, because that could affect other callers of `ShowDialog`. A test should close a dialog with Enter and check that it stays closed, then press Enter on a later frame and check that it reopens.